The script commands that drive the game host can tap, hold, press keys and move a raw finger, but they cannot walk the player to a place. The multiplayer test therefore shoots from wherever a fixed stick drag happens to leave the player. It never reaches the shooting spot where the rack hands over a ball, so real grabs and shots are not exercised. I want a script command that walks the main player towards a named object for a given number of seconds, the way a player steers toward a marker. Scripts could then play whole shooting rounds reliably in real time.

Today the command runner dispatches each line on its first word. The movement tools it offers are wait, tap, hold, and down/move/up with absolute screen coordinates, plus key and look. A script that wants the player somewhere has to guess a drag vector and a duration ahead of time. That only works if the player starts in a known spot and the target never moves. In the Shootout the shooting spot is a spawned Hotspot(Clone) whose place we can't predict. A blind drag like "down 200 150, move 300 150" is useless there.

I'll add a walkto command that takes a path and a number of seconds. The path may contain spaces, as "HUD/Controller/Right Button" or any HUD path can. So I'll split on the last space and take the seconds from the tail, parsed with the invariant culture. The walk itself goes through the joystick rather than moving the transform directly. That keeps the input path honest, since the test is meant to play like a user. It also means the multiplayer copies replay real input.

First I find the stick's screen point from "HUD/Controller/Joystick/Stick". Then I lift any held finger and touch down on the stick. Each frame I re-find the target and take the flat x/z offset from PlayerManager.i.MainPlayer. If the offset is over a metre I push 60 pixels along its normalized direction; otherwise the stick stays centred. Re-finding the target every frame handles it despawning, reappearing or moving. A missing target or player gives a zero push instead of a crash. The frame count comes from seconds / Engine.FrameLength, at least one. The loop stops early if Engine.QuitRequested is set, and ends by lifting the finger. If the stick or the PlayerManager is missing, I write a "?" line and return. Mapping world x/z straight onto screen x/y assumes the camera looks roughly down the court's z axis; that probably holds but needs a look.

The doc comment listing the commands needs the new entry. The multiplayer test can then be built from rounds of walkto, hold the right button, and wait. The padding wait keeps the end screens on time. A test should pin down that both logs show "Shooting spot", "Grab Ball" and "Shoot Release Ball". That proves the walk reaches the rack.